Several source files still import namespaces they no longer use, among them Microsoft.VisualBasic.PowerPacks, Enums, BARobotChitNew and BReports. This adds clutter and may keep stale project references looking necessary. Drop the unused imports so each file lists only the dependencies it really needs, with no change in behaviour.

This file's using block pulls in Microsoft.VisualBasic.PowerPacks, Enums, BARobotChitNew and BReports. As far as I can tell, nothing in the file relies on them. Other files have the same problem. One imports PowerPacks alone. Another also pulls in DataAccessLayer and declares System.Windows.Forms twice. A third imports BLL, Entities.Enums, TransactionsGeneralFunctions and Utilities. The work is pure cleanup. I keep Entities and the DevExpress imports, which the file still uses. Before I drop a namespace, I need to confirm that no type, enum or extension method in the file resolves through it. That applies most to Enums and BReports, where extension methods would not show up as plain type names.

I am not removing project or assembly references yet. That needs a separate look at whether any other file still depends on PowerPacks or BReports. The only real test is that the solution builds cleanly with no new unresolved-type errors. Behaviour should stay exactly the same, so there are no runtime assertions to add.